When an ECU report is generated from the diwa5 or diwa5h samples with MajorColorX and MajorColorY turned off, the runtime XY charts for the group-range colouring case are not reliably produced, and nothing catches this. The wanted outcome is that the report still draws the X and Y runtime diagrams, coloured by group range, so users keep their charts whichever major-colour setting they pick.

Today the tests in this class check the ECU report pages and several runtime outputs, but as far as I can tell none of them run the charts with the major-colour flags off. That is the other branch, where colouring probably falls back to the group range. If that branch throws or quietly skips the drawing, the PNGs never reach the Runtime folder next to the ECU report and no test notices. Rather than adding new fixture files, I make this a theory over both samples. Each sample is copied into the reports directory with "MajorColorX>true<" and "MajorColorY>true<" rewritten to false, and the copy goes through Report.CreateReport with TestFiles.Worker().

The test should pin down the outputs, not the pixels. I take the Runtime folder from the directory of the first ECU's ReportFilename and assert that DiagramXY_33_X.png and DiagramXY_33_Y.png both exist. Doing the same for diwa5h makes sure the h variant goes down the same path. The plain string replace depends on the exact element text in the samples, so I still need to check that both files use that form, or the test would pass without switching anything off.